The Attributes model no longer builds against the updated ELTENOR library. Its full-record copy flag for attribute types and values has moved, and the bare name Attribute may be ambiguous there. It should compile again and keep copying complete type and value records whenever a copy is requested.

In Attributes, the setter that takes an AttributeType and an AttributeValue returns false if either is null or if value.TypeId does not match type.Id. Otherwise it assigns Type and Value. When copy is true it first clones each one with CopyRecord(EntityPart.All). In the updated library the "everything" flag is reached as EntityParts.All. Other code also moves to that form, while EntityPart keeps the narrower members such as Embedded and Data. I'll use EntityParts.All rather than rebuilding "all" from individual EntityPart flags. A hand-made combination would quietly miss any part the library adds later.

I'll also alias Attribute to ELTENOR.Model.Attribute, as the view-model helpers already do. The bare name can probably clash with System.Attribute, and the alias settles it. Behaviour should not change: a mismatched or null pair still returns false before anything is assigned. A test should check three things. With copy set, the result is a distinct but equivalent record. Without copy, the same instances are kept. A TypeId mismatch leaves Type and Value unchanged.